The date-conversion helpers in this class are needlessly hard to read. The methods that reorder a slash-separated date use throwaway copies and redundant ToString calls. The formatter that turns a compact timestamp into a day/month/year string is misleadingly named "datetime", even though it only yields a date. The helpers should be clearer, with a name that matches what the formatter returns, and behaviour should stay exactly the same.

change_fromdate and change_todate copy the input into a local, split it on '/', call ToString on elements that are already strings, and concatenate parts 2, 1 and 0 into prop.FromDate or prop.Todate. The datetime method reassigns its own parameter to build "dd/MM/yyyy" from fixed offsets 6, 4 and 0 of the stamp. time does the same with offsets 8 and 10 to build "HH:mm", and its parameter shadows the method name. I'll split straight into a local array, drop the ToString calls, and return the built strings directly. I'll name the parameter stamp in both formatters, and rename datetime to date, because it only returns the date part.

The logic doesn't change: inputs with fewer than three slash parts, or stamps too short, still throw just as before. Renaming a public method breaks every caller, so callers of datetime elsewhere probably need to be updated to date. I'll check them. A test should confirm that "31/12/2023" maps to "20231231" and sets the property. It should also confirm that a stamp like "202312311545" gives "31/12/2023" and "15:45".